The prefab-building code fetches plain child objects by asking for a Transform component and then taking its gameObject. This pattern appears all over the scene builders and is noisy. We want a direct way to create a named child object of a prefab, while typed parts keep working as they do today.

Right now `PrefabPart<T>` lives in this bank-item builder. It creates `Host.Prefab(name)`, parents it under the prefab's transform, and returns `GetComponent<T>()`, falling back to `AddComponent<T>()`. Many callers only want the child GameObject. They go through `PrefabPart<Transform>(...).gameObject`, which takes a detour through a component lookup that every GameObject already satisfies. The bank item's BigSale, MostPopular and BgColored are examples, and so are pins, HP bars, icons and throw positions in the other builders.

I'll split out the create-and-parent step as its own helper that returns the GameObject. Then `PrefabPart<T>` becomes that helper plus the component lookup, and both move next to the other shared helpers instead of staying in the bank file. The behavior should stay identical: same naming, same parenting, and nested parents like BarHP still work. Every `PrefabPart<Transform>(...).gameObject` call site switches over. A test should check that each named child ends up under the right parent and that typed parts still get their component.